Plugins loaded by the studio can now describe main-menu entries: tabs, nested groups and named items, each carrying a command. The CAD editor plugin, for example, adds "Insert bitmap" under Talrovel/Edit/Insert. The main window ignores all of this, so users never see these entries and cannot run the plugin commands. The main window's toolbar should show every plugin menu entry as a clickable button, arranged under its tab and group path, that runs the plugin's command. The entry should be enabled only when that command can run.

At startup the main window sets up the toolbar manager in a fixed order. It hooks InitializeToolbarSets, registers the resolved dialogs and views, registers the studio's own commands as toolbar buttons, and registers the toolbar contexts. Then it assigns MainToolBarPanel and calls Initialize. Only built-in studio commands reach the toolbar. ApplicationCore.Current.MainMenu is a root MenuGroup whose child groups are the tabs the plugins create, and it is not read anywhere in the window. That is why plugin entries are invisible.

I'll walk MainMenu recursively. The top-level groups are the tabs, and each is visited with its own name as the starting path. For each group, every MenuEntry is registered through _ToolBarManager.RegisterControlType as a ToolBarButton. Its group path is the path of slash-joined names, its key is that path plus "/" and the entry name, and its caption is the entry name. Then the walk continues into the subgroups with the extended path. The root has a null name, so I start from its children and that null never gets into a path. Menu entries hold a plain WPF ICommand, while the toolbar button takes the toolbar library's Command. I wrap the entry's command in lambdas that forward Execute(null) and CanExecute(null). The lambdas capture a local copy of entry.Command, not the loop variable. The registration has to run before RegisterToolbarContexts and Initialize so the manager knows about the buttons when it builds its sets. I put it right after the studio command registration. The new usings bring in Command, ToolBarButton and the Menu namespace.

Entries and groups are matched by exact name, so a path is unique within its parent, and the keys built from it should not collide. Unlike the studio buttons, plugin entry names are not sent through the localizer. That probably needs a look later. Plugins must have populated the menu before this runs. I still need to check that plugin startup comes earlier than window initialisation. A test should show that the CAD editor plugin's Talrovel/Edit/Insert group contains "Insert bitmap" with a non-null command.